Posting the photo magazine to VK asks again whether to create the photo album on every new start of the game, even though the album was already made on an earlier run. The existing album should be found and reused, with no extra question.

The current test runs the player once against the fake VK. It confirms the album prompt, then checks two things: four files land in the upload folder (the cover and the car's three pictures), and wall.post carries four photo5001 attachments. Nothing covers a second start. My guess is the album is known only within one session, or the lookup of existing albums at startup does not match the one created before. So a fresh start treats the user as having no album and shows VKCreatePhotoAlbumConfirmWindow again. I want the startup path to ask VK for the user's albums and pick ours. The fake VK server probably has to remember the album from the first run and return it.

The test reuses the same data folder and starts a second run. It keeps the current account, opens MainApp.ShowPhotoMagazine and clicks Post. It then asserts that the confirm window never appears on the captured screen and that the upload count rises to eight, so the post still goes out with its four pictures. Two edge cases still need a look: an album the user deleted since the last run, where the question should come back, and a long list of albums.